The text category keys used for lookups are named inconsistently: opaque numeric IDs, master-sheet numbers, and mixed-case or prefixed forms. The gimmick explanation panel still looks up names and descriptions through such keys. Every call site should use one consistent, descriptive naming scheme so lookups stay readable and maintainable.

Right now the gimmick explanation code fetches the master entry for each id through MGimmickInfoMaster.Instance.TryGetMasterData. It then reads the name with eTEXT.MASTER__018 and the explanation with eTEXT.MASTER__024, both keyed by cMGimmickInfoMasterData.ID. Those names say nothing about the text they return. The enum is being renamed across the project, for example to QUEST_TITLE, ITEM_NAME, PLAYER_NAME_TITLE and COMMON_WINDOW, so these two call sites have to move to the gimmick equivalents, GIMMICK_NAME and GIMMICK_INFO. Otherwise the old identifiers stop compiling. I'm only switching the enum members. The ID argument and the call to AddGimmickExplanationData stay as they are.

This is a rename, so behaviour should not change. The thing to confirm is that GIMMICK_NAME and GIMMICK_INFO map to the same text tables that MASTER__018 and MASTER__024 pointed to. If they don't, the panel will quietly show the wrong strings. A check should pin down that a known gimmick id still gives the same name and explanation as before.